The custom web control renders broken output in several cases. Boolean properties reach the client script as "True"/"False", which is not valid JavaScript. Every string property value gets a stray "$" in front of it. Attribute values come out HTML-encoded twice, so characters such as ampersands and quotes show up wrong. When a control has no property values, its id and extra attributes are silently dropped. An empty value on a boolean-style attribute throws during rendering. The rendered markup and script should faithfully reflect the configured values in every case.

Two places need attention. The first is the block that turns each property pair into a client-side value by switching on the property type. The second is RenderAttributes, which writes HTML attributes for the control's properties and for its generic Attributes collection.

In the script block, the "bool" case calls ToString() on a C# bool. That yields "True" or "False", which are undefined identifiers in JavaScript rather than boolean literals. I'll emit the lowercase literals "true" and "false" directly. The default case builds a quoted string as "'$" plus the encoded value plus "'". The "$" sits inside the quotes, so it becomes part of every string value on the client. It looks like it was meant as interpolation syntax that ended up in a plain concatenation. Dropping it leaves a single-quoted, JavaScriptStringEncode'd string. The "json" case I leave alone.

In RenderAttributes, the method returns early when PropertiesValues is null or empty. That early return also skips writing the id and the loop over this.Attributes, which have nothing to do with property values. A control with no configured properties therefore loses its id, and that probably breaks any script that looks it up. Instead of the guard, I'll let the id and Attributes logic always run and have the property loop iterate an empty dictionary when PropertiesValues is null. A separate null check around just the loop would also work, but the coalesce keeps the method's shape flat.

Double encoding is the next problem. Both the plain attribute path and the Attributes loop already pass the value through HttpUtility.HtmlAttributeEncode. They then call WriteAttribute with the third argument set to true, which asks the writer to encode again. An ampersand becomes "&amp;amp;". I prefer switching that flag to false over removing the explicit encode. The explicit call stays visible at the call site, and the Attributes key is encoded the same way. The empty-attribute write for the Empty flag passes string.Empty with no flag, so that path has nothing to worry about.

The Empty and Inverted behaviors call Convert.ToBoolean on the raw string. A null string converts to false, but an empty string throws a FormatException, so a property left blank can crash rendering. I'll compute the value as false when the string is null or empty and otherwise convert it. That value feeds the Empty check, and the same guarded conversion goes into the Inverted-only branch. A non-empty value that isn't a boolean, like "yes", still throws. I'm deliberately not widening parsing rules here.

Tests should pin down several behaviors. A bool property renders as lowercase true/false in the script. A string property renders as a single-quoted value with no leading "$". A control with null or empty PropertiesValues still writes its id and custom attributes. An attribute value containing "&" or a quote appears encoded exactly once. An Empty-behavior property with an empty value renders without throwing and is treated as false, including under Inverted. Any existing expectations that captured the old doubled encoding or capitalized booleans will need updating, and I should check client-side code that might have been stripping the "$" prefix.